This test sets up an app by adding several documents and then loading build extensions before deploying. Today it triggers the IDE's postprocessing by hand, before the last documents are added. The background check those additions restart can then report "Could not check expression" to the deployment, because it ran alongside the postprocessing. The setup should end the way real explorer operations end, so the deployment sees a clean, consistent check.

Right now the test calls app.Project.PostprocessProject() directly, in the middle of setup. It comes before the foreach that adds the Java action, shutdown, version, service, register, init and the ExcelDataImporter template to their modules with save: true. Each of those AddDocument calls restarts the background check. The check the deployment later asks for may have overlapped the postprocessing and hit "Could not check expression". So the order is wrong, and so is calling postprocessing directly instead of going through the path the IDE itself uses.

I'll drop the direct call and raise the structure-changed notification with app.Project.RaiseStructureChanged() after all documents are added, just before the extensions load. That is what happens when the explorer's operations finish. The IDE then postprocesses, so expressions are checked in their microflow's context, and its checks discard earlier findings. After that, the project goes back to being unpostprocessed. I still need to confirm that RaiseStructureChanged really drives postprocessing and clears the stale check results, rather than assuming it. The test should pin down that the deployment gets no "Could not check expression" error once all documents are in place.